When an assignment comes back empty, the model switches into clamshell mode, but segmentation stays on. Segmentation should be off in clamshell mode. Separately, placement can fail or misbehave when the remembered last-used cell index is beyond the current cell array, for example after the cell count shrinks. Placement should start cleanly in that case.

When newAssignment.Count is zero, the code sets IsInClamshellMode to true and marks every entry in ProteinTypeModelDictionary as unassigned. It leaves SegmentationEnabled as it was, so a previously enabled segmentation survives into clamshell mode. The fix is to clear SegmentationEnabled in that same branch, beside the IsInClamshellMode assignment. It still needs a look whether anything turns segmentation back on when leaving clamshell mode, and whether other code expects it to stay set.

In the cell search, lastCellIndexUsed of -1 means nothing has been placed yet. It gets mapped to cells.Length - 1 so the search starts at slot 0, which probably means the next index is computed with wraparound. A stale index larger than cells.Length - 1, probably left over from a longer cells array, skips this check. It is then likely used out of range. Treating it the same as -1 is the smallest fix: it restarts at slot 0 and leaves the wrap logic alone. An index exactly equal to cells.Length - 1 is valid and stays unchanged. Tests should cover an empty assignment turning segmentation off, and a too-large index leading to placement at slot 0.